Replace all, whether from the find-and-replace window or from the ribbon's replace bar, currently works on the RTF markup rather than on the visible text. A search word can therefore match inside formatting codes and corrupt the document, and the trailing text can change. It also ignores the Match case box and always matches case-sensitively. Replace all should change only the text the user sees, keep the formatting intact, and honour Match case exactly as the single Replace button already does.

Today the ribbon handler and btn_ttremplacer both assign Rtf from a VB Replace over the Rtf string, using the trimmed search and replacement texts. That call uses the default binary compare, so chk_casse is never consulted. Because the whole RTF is rewritten, a search term like "par" or "b" can hit control words. Reassigning Rtf also reloads the content, which is why the selection has to be restored. The existing test trims the end of the text after replacing, which hints that the reload adds a trailing line break.

I want one shared routine in the main form that both places call. It searches ftb.Text with InStr under the chosen CompareMethod, selects each match, and sets SelectedText. This way only the characters change, and each run keeps its formatting. Doing a Text-level Replace and assigning Text would drop all formatting, so selection-by-selection is the right approach. The caller maps chk_casse to Binary when ticked and to Text otherwise, matching ButtonX9 and btn_remplacer. An empty search string would loop forever, so it exits early. After each replacement the search resumes at startIndex plus the replacement length, so a replacement that contains the search text, such as "cat" to "bird cat", is not replaced again. InStr is 1-based, which is why Select uses startIndex minus 1.

Both callers still restore the saved selection afterwards. Tests should run both entry points over mixed-case input with Match case on and off, and check the exact Text without trimming the end.